Clinic staff have no way to see telehealth work in one place. They cannot see upcoming telehealth appointments, open requests for new or rescheduled ones, or cancellations that participants made. They also cannot mark a participant's update as seen. The data layer needs to expose these per set of clinics so the staff screens can list them.

The proxy class in the Tormevo.ProxyService namespace implements Model.IAppointmentDataService by passing each call straight to Service. GetClinicAppointmentSummary is an example. The interface is gaining four operation contracts: upcoming telehealth appointments, telehealth requests filtered by a Reschedule flag, cancellations, and UpdateTelehealthAppointmentUpdateStatus. Until the proxy implements them, it will not compile against the interface. So the need here is mechanical: add four one-line forwarders with matching Implements clauses.

I keep a single requests method with a Boolean in the proxy, not separate "new" and "reschedule" methods. That mirrors the contract. The split into GetNewTelehealthAppointmentRequestList and GetRescheduleTelehealthAppointmentRequestList happens higher up, in the model module. The proxy adds no logic. Filtering such as today-on, made type 3, not cancelled and open requests belongs to the service side, which still needs a look to confirm it is implemented. The model classes now inherit ModelBase and carry the fields the screens read. A test should confirm that each proxy method passes its arguments unchanged, including the Reschedule value and the ClinicIDs list, and returns the service's result as is.